The V3_8 converter for application registration still builds its set-application, application-details and custom-control messages from the MessageSetup3_8 message types. The other version converters, such as V4_6, V5_1 and V3_6, are moving to the MessageSetup5_2 types. This one should produce the same 5_2 types, so every converter hands one consistent message model to the rest of the SDK.

Today the V3_8 converter imports the AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl namespaces from MessageSetup3_8Library. When it copies a custom control list, it casts the object AToB returns to the 3_8 ControlList, clones it, and stores the clone in output3[i].ControlList. I am switching the three using directives and that one qualified cast to MessageSetup5_2Library. That matches what the sibling converters are getting, including V4_6, V5_1, V4_10, V4_12, V5_6, V3_6 and V4_5. The cast and the Clone call stay, so each slot still holds its own copy rather than the object AToB produced.

The part to watch is the cast. If whatever sets up the AToB copy in this converter still targets the 3_8 ControlList, the cast to the 5_2 type fails at runtime. I still need to check that the copier's destination type and the declared type of output3 now line up with 5_2, and that the 5_2 types carry the fields this converter fills in. A test should convert a V3_8 registration that has custom controls. It should assert the result is a 5_2 ControlList with the same content, and that it is a separate instance from the converter's intermediate object.